The 1 cm tolerance that decides whether a clicked point lies on a wall axis, and so should be nudged off it, names its source unit system in a way that no longer matches the enum's current members. It should use the metric base system (metres, kN, seconds, Kelvin), as the other drawing code does. That way the click tolerance always comes out as one centimetre in the project's units.

In GetPointAdjustmentIfOnWallAxis I build tolleranceOnWallAxisForPointerAdjustment by converting a PhysicalLength of 0.01 from UomSystemEnum.Metric into the project's ProjectUom. The UomSystemEnum members are being renamed along with other enums in the drawing code. The soil layer type values are also losing their SOILLAYER_ prefix. Sibling code that does the same 1 cm or 1 m conversion now names M_KN_S_K as the source system, where it used SI or METRIC before. Metric probably does not fit the new scheme, so this call has to follow suit. The 0.01 value is meant in metres, and M_KN_S_K states that base directly.

I keep the same Convert call and only change the source system. I do not switch to a current-UOM helper, because the tolerance must follow ProjectUom, the same as the neighbouring wall-axis checks do. The rest of the method stays as it is. Any other uses of the old enum names still need a look. A test should pin down that the tolerance equals 0.01 when the project is in M_KN_S_K, and the matching 1 cm length in another project unit system.